Trim the test suite of a set of tests that the team no longer wants to keep, across several test classes. In the performance debugger tests, drop the check that the Babel dashboards window reports the board missing and the check that every panel button has a window. The remaining tests should still compile and run cleanly.

In PerformanceDebuggerTests, BabelDashboardsReportTheBoardMissing starts a Simulation, creates a BabelDashboardsDebugWindow, runs one frame, and then calls the non-public OnGUI on BaseWindow through reflection. It asserts that the window's _result field equals the exact text "Babel Not Found". That ties the test to a private method, an internal field and a literal message. EveryPanelButtonHasAWindow walks every WindowsID category except None and asserts that each id's GetTypeForId is assignable to BaseWindow. That is a registry consistency check rather than a behaviour test. I could rewrite the first one against a public surface instead, but the goal is to remove these tests, not rework them, so deleting both is the simpler change.

The same pruning applies to the other test classes. Where a deleted test was the only user of a using directive or helper, that goes too: the SharpCompress LZMA using in ReplayFileTests, and the static EnvironmentParams import plus the Bytes and Read helpers in ReplaySampleTests. Nothing new needs testing. In this class, the Press helper and the F11 counter test stay, and I need to confirm that the class's closing braces remain balanced once the last test is gone.